The private helper that ends a calibration session has a misspelled name, "EndCalibraionIntercation". It makes the code harder to read and search. It should be spelled correctly everywhere it is declared and called, and behaviour must not change.

Today both the OK and Cancel handlers of the preferences view call EndCalibraionIntercation. Its doc comment says it re-enables the panel, removes the distance line, drops the subscriptions and restores the annotations. The name carries two typos, "Calibraion" and "Intercation", so anyone searching for "Calibration" or "Interaction" misses it. The fix is a plain rename to EndCalibrationInteraction, done at the declaration and at both call sites in PreferencesViewOnOKButtonClick and PreferencesViewOnCancelButtonClick.

The method is private, so no callers outside this class should exist, but I still want a quick search of the project to confirm nothing else refers to the old name. ApplyCalibtation is misspelled too. I'm leaving it out of this rename to keep the change narrow, and it may be worth a follow-up. No behaviour changes, so the only test needed is that the build succeeds. OK still ends the interaction and then applies the calibration with false.